The end-to-end test harness leaves files behind in the temp folder. Each server restart that edits the data file writes a fresh temp copy that is never removed. Session cleanup deletes a keystore path guessed from the storage file name, which may not be where the app actually put its keystore. Repeated test runs should leave nothing behind, and the data-file path should not be spelled out in several places.

Today `StartServer` and `RestartServer` each build the path to `e2data.json` under `AppContext.BaseDirectory` on their own. When `edit` is given, `RestartServer` parses that file, applies the edit and writes the result to `Path.GetTempFileName()`. Nothing ever deletes that temp file. In `Dispose`, the session removes `Storage` and then `Path.ChangeExtension(Storage, ".keystore")`. That is only a guess at where the keystore lives. The running app holds the real path in `Head.Options.Keystore`, and if the two differ the real keystore is orphaned.

I'll give the data-file path one definition as a static `DataFile` property and use it in both methods. When `edit` is null, `RestartServer` calls `StartServer` and returns, so that branch no longer repeats the startup call. When there is an edit, I write the temp file, start the server on it, and delete it right away. That depends on `E2Server.StartAsync` reading the data when it starts and never going back to the file afterwards. I believe that holds, but I'll check before relying on it, and I'll leave a short comment saying so. I prefer this to keeping the path around for later cleanup, because nothing else needs the file.

For the keystore, I'll delete `Head.Options.Keystore` only when `Head` is set, since a session that never started a head has no keystore. I still need to confirm that `Options.Keystore` is always filled in, because `File.Delete` rejects a null path. A good test runs a restart with an edit and then disposes a session, and checks that neither the edited data copy nor the keystore remains.